In the character creator, opening the hair or clothes list shows only each item's flat icon. A player cannot tell how an item will look on the character being made. Each item slot except the first (which takes the item off) should show its own copy of the current character, framed inside the slot's mask. For a kid the copy is at 0.47 scale and sits 91 units lower. For an adult it is at 0.3 scale. If the player switches between kid and adult, the other character's copies must no longer show. This should happen without engine errors.

Today the test scene for CreatePerson is built with a single type button, "0" under "0/bg" in the first content. Of the second-level contents only content[0], the kid/adult chooser, has children. Nothing in the fixture reaches the hair or clothes categories, and content[1], the item list, is empty. Whatever the component does with item slots is untested. The wanted behaviour is that each slot previews its item on a copy of the chosen character, so the fixture has to grow before any test can pin that down.

The fixture needs two more category buttons next to the type button. One is the female hair button "2" under "1/bg". The other is the royal clothes button "22" under "3/bg/3". Each is an Image and Button with a "bg" child, and they are offset along x so they don't overlap. content[1] needs four item buttons laid out in rows of three. Each has a "select" image and a "mask" child holding an "icon" image, because the mask is where the preview copy will be parented. Slot "0" keeps the same structure, but it is the take-off slot, so it should get no preview.

The current test drives the map's person button into SelectPerson and taps the first pedestal twice to reach CreatePerson. A second test needs the same route. I'll pull it into a small static helper that returns the SelectPerson, the pedestal and the CreatePerson, so the existing test keeps its assertions unchanged. Duplicating about a dozen lines of taps and waits would drift the first time the route changes.

In the component, I'll put a real copy of the character model under each slot's mask and set its local scale and position. The alternative is rendering the character to a texture per slot. That would need extra cameras and targets, and the slot structure of mask plus icon already suggests a child-object approach. The numbers the test expects are 0.47 scale at (0, -91, 0) for the kid and 0.3 scale for the adult. I still need to check where the adult's local position comes from in the component before I assert on it. For now I'll pin only its scale.

The edge cases are mainly about switching characters. After previewing hair as a kid, the player goes back to the types, picks adult and opens clothes. The kid copies in those slots must not remain visible. The test expects them to still exist under "mask/kid" with zero scale, so the component probably hides stale copies by zeroing their scale rather than destroying them. That lets it reuse them if the player switches back. Slot index 0 must be skipped, so the loops in the test run from 1 to 3. The tabs animate, so waits of about 0.6 seconds follow each category tap and two frames follow each character pick.

The new test should cover the full sequence: pick kid, open female hair, and check every previewing slot's kid scale and position. Then return to the types, pick adult, and open royal clothes. Check that each slot's adult copy is at 0.3 and its kid copy is at zero scale. It should end, like the other tests, by asserting that EngineHost.Errors is empty, so that any missing transform or null model along the way fails loudly.